When the skier passes a checkpoint, the trigger handler looks up the same CheckPoint component from the collided object three separate times. That is repeated work on a hot gameplay path and makes the logic noisy to read. The handler should do the lookup once per hit, with checkpoint recording and best-time saving behaving exactly as they do today.

In the checkpoint trigger handling of SkierController, `other.gameObject.GetComponent<CheckPoint>()` is called three times. The first call reads `_number` for `RespawnManager.Instance.AddCheckpointStats`. The second passes the component to `CheckPointManager.Instance.checkThePoint`. The third, in online play mode, compares `_number` against `TimingList.Count - 1` to decide whether the run finished and might be saved as the best time. Each call repeats the same component search on the same object. That is wasteful in a trigger callback and clutters a condition that is already long.

I'll fetch the component once into a local `cp` and use it in all three places. The object does not change between the calls, so the result is the same. The order stays the same, with `AddCheckpointStats` before `checkThePoint`, and the PLAYONLINE and best-score comparison stays as it is. If the component were missing, the first `_number` access would already fail today, so that edge case is unchanged. A test should confirm that hitting checkpoints records respawn stats and still saves "BestTime" in online play only when the final checkpoint is hit with no previous save or beats the previous best.